When a heat opens, starts, records a split or gets its first finisher, the race-status-changed notification carries the wrong kind of value. Anything listening for race status (alarm sounds, displays, scoreboards) therefore sees a media-event code where it expects a race status. It may show the heat in the wrong state or miss the finish. Each notification should carry the actual race status for that moment: waiting for start when the heat is opened, started at the start and on each split, and finished when the leader touches.

Every time this class posts DRCMsg.RACE_STATUS_CHANGED through AQTasksAccess.Instance.AQPostMessage, the first numeric argument is a RaceMediaEvents member cast to long or int. There are five such posts. Opening the heat, just before PrintHeatOpen, posts RaceMediaEvents.Start. The start, right after PrintHeatStart, posts RaceMediaEvents.Split. A lane split posts Split with the lane's current lap and pulse sequence id. The first finisher, where ExtHeatStatus.Value is set to RacesStatus.Finished, posts Finish. The rank-1 check on the finish lap also posts Finish.

The message is named for race status, and the class's own ExtHeatStatus uses RacesStatus. So receivers probably cast the argument back to RacesStatus. I still need to check the handlers to confirm. A media-event ordinal read as a race status has no reason to land on the intended state: the two enums list different things, and I have no guarantee that matching names share ordinals. That explains why listeners such as the alarm sounds, which the comment after the start post mentions, react wrongly.

I could leave the posts alone and translate media events into statuses in each handler. That keeps a confusing contract, because every subscriber would need the same translation, and any other poster that already sends a RacesStatus would break. I prefer to fix the source. Each post will send the RacesStatus value for its phase. The heat open sends WaitingForStart. The start and each lane split send Started, since the race is still running during splits. Both finish points send Finished, which matches the ExtHeatStatus assignment beside the first one. The lap and pulse-sequence arguments stay as they are, so receivers still get which lap and pulse caused the change.

A few details need attention. The split post casts to int where the others cast to long. I keep that cast, because a RacesStatus value fits either way. There are two Finished posts: one where the first swimmer finishes and one in the rank check where a lane's finish lap ranks first. After this change both carry the same status, so a listener may receive Finished more than once per heat. I need to check whether handlers tolerate a repeat. I also need to search the rest of the solution for other RACE_STATUS_CHANGED posters still sending RaceMediaEvents. If anything genuinely needs media events, such as video markers, it should get them through its own message rather than this one.

A test should follow a heat through its phases: open, start, a split and the first touch. For each phase it should capture the RACE_STATUS_CHANGED posts and assert that the first argument equals WaitingForStart, Started, Started and Finished as a RacesStatus. The finish post should also carry the lap and pulse sequence id of the winning lane.